The purchases register lists every purchase order as Open, even one whose goods have all been received. Orders received in full should show as "ReceivedInFull", and partly received orders should still show as Open. Users need this to see which orders still await delivery.

Today the register builds its rows from bills, orders and quotes. Bills get Open or Closed from IsOpen. Every PurchaseOrder row is hardcoded to PurchaseRegisterStatus.Open, so the register cannot tell a fully received order from an outstanding one. The order already carries a Status. I plan to map PurchaseOrderStatus.Received to PurchaseRegisterStatus.ReceivedInFull and keep everything else Open. I would rather read the existing status than total up received quantities on the lines again, so the order's own state stays the one source of truth. I am assuming the received status is kept current as lines are received, which probably needs a look.

The supplier balances screen is affected. Its filter keeps only Open rows, so received orders would drop out of it. I'll change it to keep every order row, plus Open rows with a nonzero BalanceDue. A test should save two orders, one with 10 of 10 received and one with 4 of 10. It should then check that the register reports ReceivedInFull and Open, ordered by Id.